The streaming block source and receiver have fallen out of step with the shared update types. The signed grant and record payloads are now probably exposed in a form without a `.Span` property, and these files still import the `Index` namespace. Both files should build against the current types while still hashing exactly the same payload bytes, so grant hashes, record chaining and receipts stay unchanged.

Today `ProduceAsync` in StreamingBlockSource seeds the chain with `StreamingTransferRecords.Digest(signedGrant.Payload.Span)`. After signing each block record it sets `previous` to the digest of `record.Payload.Span`. The receiver does the same in three places: the grant snapshot in its constructor, the advance after an accepted record, and the final `StreamingTransferReceipt`. Each of these assumes `Payload` is memory-like. If the payload is now an array or another type that offers `AsSpan()` but not `.Span`, every one of these calls has to change. I plan to call `AsSpan()` directly. Copying into a `ReadOnlyMemory<byte>` would allocate, and adding a `.Span` shim on the record would only hide the type change. `AsSpan()` yields a view over the same bytes, so `Digest` sees the same input as before. The `Index` import also looks unused now, so I will drop it in both files and check that nothing else in them still needs it.

Source and receiver must change together. If only one side changes, or the two sides end up hashing different bytes, every block after the grant fails its `previous` check. A useful test streams a file through the source into the receiver. It should check that the receipt's grant hash equals the digest of the original grant payload and that every chained record validates. A mismatch would show up as a rejected block.